Several calls that build a sequence of entries and then add one final entry with Append cast that entry's values to types the sequence already fixes. The casts add noise and make readers wonder whether they matter. The code should read cleanly and behave exactly as before.

In the export window, the entries passed to AppEventLog.Report come from a Select and a Concat. That Select already produces tuples of EventSeverity, string? and string, because its null is cast to string?. The summary entry then goes through Append with its null cast to string? again. The Relativity send-back code and the binder manifest do the same thing. There the cast is (string)null in one, and in the other it is a (long) around FileInfo.Length, which is already long. Append's element type is probably inferred from the sequence it extends, so the appended tuple literal is target-typed. The null or long needs no help there. The cast is redundant, and an analyzer probably flags it.

I remove the cast only from the appended tuple. The cast inside the first Select has to stay. Without it, the tuple there would have a null component with no type, and the whole sequence's element type would be lost. The export file uses string? while the Relativity file uses string. That probably reflects different nullable contexts, and the change leaves both as they are. Other files with the same pattern still need a look. A test should confirm that the export report still ends with a Note entry that has a null file and the status text. The build should compile with no new warnings.